The public API interfaces in Braveren.RenroTia.Api have XML doc comments and inline comments that point to internal tracker tickets, such as "Refer to:25902" and "ticket #28376". Outside readers cannot follow these references, and they clutter documentation that consumers see. The comments should read cleanly without the tracker references, while keeping their meaning.

In this interface the summary on IsMultiCam ends with "Refer to:25902". The remarks on NavigateToMediaFile and NavigateToDbItem both say the workaround is Braveren specific, "ticket #28376". Those numbers mean nothing to anyone outside our tracker, and they would surface in generated docs and IntelliSense. I will drop only the reference. I keep the surrounding text ("Can't use old mode.", and the note that the workaround can be removed once the editor is fixed or an align-to-track owner component is used), because that still tells a reader something useful. I am not rewording or expanding those notes. This is a cleanup, not a documentation rewrite.

Nothing functional changes. The signatures of IsMultiCam, NavigateToMediaFile and NavigateToDbItem stay as they are, so no test applies beyond a normal build. To be consistent, the same sweep runs across the sibling API interfaces, removing the PPro, Pho, PXL and redDog tags from comments there as well. In one of those files a comment line is nothing but a ticket tag, so I delete the whole line.